Test method names in ExportTests carry "JobN_" prefixes, like Job1_StandardImageHas…, and UITests does the same. The numbers say nothing about the behaviour under test, and UITests even uses Job5 twice. The names should simply describe the behaviour under test, consistently across both test classes.

In ExportTests each [Fact] method starts with a numbered prefix: Job1_ through Job4_, ending with Job4_PanelRules. The rest of each name already describes the behaviour. The numbers add noise to test runner output and imply an order that xUnit does not enforce. UITests has the same pattern, and there two methods share Job5_, so the numbering cannot be trusted. The fix is to drop the prefix and keep the descriptive remainder, with no change to test bodies. Renumbering instead would keep a meaningless, fragile scheme.

In this file, removing the prefixes leaves four distinct names, so nothing collides. The same goes for the UITests renames. Anything that filters tests by the old fully qualified names, such as CI filters or scripts, probably needs a look. No new test is needed: the existing facts must still be discovered and run unchanged under the new names.